The main screen opens the mail-compose screen (for a new mail and for a reply) and the settings screen as dialogs. After the user closes them, they are never released. Each of these screens should be cleaned up once closed, so that repeated use does not keep piling up live forms and their resources.

In 基本画面フォーム, three handlers create a form with New and call ShowDialog: the new-mail handler (メール送信画面フォーム), the reply branch that fills textToAddress from the selected listView1 item, and Button7_Click for 設定画面フォーム. A form shown with ShowDialog is only hidden when it closes, not disposed, so each handler leaves a live form behind. The fix is to call Dispose right after ShowDialog returns. A Using block would do the same job, but each dialog here is a plain local with nothing after it, so an explicit Dispose keeps the change small.

The reply path disposes only inside the branch where an item is selected. The else branch never creates a form. Settings closes through either cancel or save, so a test should cover both buttons, plus new mail and reply. It should assert IsDisposed on every opened dialog before any test-harness cleanup runs, and confirm that the main screen stays visible.